The core harness settings should use their own enum types for length-annotation visibility and similar options. They should not share the public API enums. The public settings property must keep exposing ApiLengthAnnotationsVisibility and round-trip values correctly, so API callers see no change.

Right now the LengthAnnotationsVisibility getter returns _mainClass.HpdSettings.LengthAnnotationsVisibility directly, and the setter stores the incoming value directly. That only compiles while the core setting is typed as the API enum itself. Once the core holds its own QUADATO.Harness.Core.LengthAnnotationsVisibility, both directions stop compiling. I'm going with explicit enum casts in the getter and the setter. The same pattern is being applied across the other settings wrappers (wire rounding, active dimension value type, radial grid mode, quality and others), so one style keeps them consistent. A name-based mapping helper like EnumExtension exists, but a plain cast is enough here.

The cast depends on the two enums keeping identical numeric values member by member, and that needs a check. A cast also accepts out-of-range values without complaint, so an undefined value would pass through unnoticed. The try/catch and the AfterChangeSettings call stay as they are. A test should set each ApiLengthAnnotationsVisibility member, read it back, and confirm the core setting holds the matching core member.